Linking substitute items (zamienniki) picks the wrong groups when one item id is contained in another. For example, id 12 matches a group that holds 123, so unrelated groups are deleted or merged. Rebuilding the group text can also cut digits out of other ids. Each item must match only on its whole id. Separately, a search by "#id:" should return only items of the regular kinds (rodzaj 1, 2, 3, 4 and 8), the same as other searches. It should not depend on whatever type filter was left over.

In the substitutes routine, a group is a single zam_idtw string of ids separated by semicolons. The clicked item is already matched with delimiters, as "%;" + idTw + ";%". The main item, towarZamiennikGlowny, is matched with a bare "%" + id + "%", both in the select and in the delete. So a short id matches any group where it appears as a substring of a longer id. That group is then merged in and deleted. The rebuild has the same fault. It calls tw.Replace(towarZamiennikGlowny, ""), which removes the digits wherever they occur, including inside other ids. It also concatenates the main id straight onto the rest of the text with no separator.

The fix is to treat the main id the way idTw is already treated. I will wrap it in semicolons in both LIKE parameters and in the Replace. I will also put a ";" after it when building the new string. I prefer this to a per-token split-and-rebuild because it stays close to the code that already handles idTw. It also keeps the single delete-then-insert SQL unchanged. One thing needs checking. Removing ";id;" takes out both delimiters, so the neighbours on each side can end up glued together. Adding the main id in front of text that already starts with ";" leaves an empty segment. I want to look at how the stored format behaves after a few re-links.

In the filter building, the "#id:" branch sets twGrupa and clears twStan and twReceptury. It never assigns twRodzaj, so the type filter probably carries whatever value was set earlier. I will set it explicitly to tw_rodzaj in (1,2,3,4,8). Tests should cover two cases. First, linking main id 12 must leave a group containing 123 untouched and unchanged. Second, re-linking the same pair must produce no duplicate ids.